The fertigation statistics page always opens in the first view mode with a default one-day range (yesterday to today), even when the caller asks for a particular mode. It should open in the requested mode and fall back to that default only when no valid mode is given. Records from the end date, and possibly the start date, are also missing when they carry a time of day, so totals come out too low. Finally, the type selector and group view should show once data has loaded. Operators rely on these figures, so the totals need to be right.

Today the constructor calls Init and then unconditionally sets end_day.Date to now, start_day.Date to one day earlier, and this.status to 1, ignoring the status value in scope. I want to honour a status between 1 and 3. When it is out of range, I keep the old behaviour: default dates and status 1. I leave the dates alone when the status is valid rather than resetting them. That should keep whatever range is already on the pickers, but I still need to check what Init puts there so a caller's choice survives.

The filtering bug comes from comparing the full timestamp i.day with start_day.Date and end_day.Date. A DatePicker date sits at midnight, so any record on the end day with a later time falls outside i.day <= end_day.Date and is dropped. Comparing i.day.Date on both sides makes the range inclusive of whole days. The same filter appears in each status branch, so all three need it, not just the daily one. For the branch chain, I turn the last status == 3 test into a plain else. After the constructor guard status should always be 1 to 3, and this way an unexpected value still fills the list and lbl_Sum instead of leaving them stale.

In the data-loading method there is an early return when nothing arrives. After that return I set typeStack.IsVisible and groupView.IsVisible to true, so the type switch and grouping only appear once there is data to work on. Where those controls first get hidden still needs a look, probably in XAML or Init. If they stay visible after a later empty reload, that may need handling too.

Tests should cover a few cases. A record stamped on end_day at a non-midnight time must be counted in the sum for every status. A record on start_day must be included. A record on the day after end_day must be excluded. Opening the page with status 2 or 3 must keep that mode, and with 0 or 4 it must give status 1 and the yesterday-to-today range. The two containers must become visible only when data has loaded.